If a rider is respawned while the race is paused, the rider fails to carry on after the player resumes and doesn't go on to earn points at later checkpoints. A respawn during pause should behave like any other respawn: after resume, the rider keeps riding and scoring, and no errors are logged.

At the moment the "Bars" holder for the HUD (the NitroSetter, HealthBarSlider and BonusBarSlider objects) sits under the inputs object and has its own UIAnchor. Pause mode seems to deactivate the inputs branch. A rider spawned during that window probably looks up these HUD components while they are inactive, so the lookups fail. That matches the symptom: the respawned rider stops scoring once play resumes. I could have the rider retry those lookups after resume, but the simpler fix is to keep the bars out of anything pause switches off. So I'm moving them under overlayObject, which pause leaves active, and noting the reason in a comment.

Dropping the UIAnchor may change how the bars are positioned, so the layout needs a check. I should also search for other code that expects the bars to be children of inputs. The test should gas, respawn with "key k", pause, wait, resume, and gas again. It then asserts that no errors are logged and that the score goes up.